The logic editor's location-condition flow still casts `Shared.Common.Application.Activity` to `BaseActivity` before asking for GPS and other permissions. The application type is now reached as `Shared.Application`, so this reference no longer matches. The permission chain needs to use the current path so the file builds and the prompts still appear.

Right now, in the location-condition setup, after it fills `LocationConditionsInfo` (for example "AtHome" set to "0"), the code reaches the activity through `Shared.Common.Application.Activity` three times. First it calls `SetGPSLocationPermission`, then two nested `SetPermission` calls. Each callback returns early if its permission is refused. Other code now reaches the same type as `Shared.Application`: `RunOnMainThread`, `GetRealWidth` and the `Application = Shared.Application` alias all use that path. So these three casts probably no longer resolve.

I could add a `using` alias at the top of the file, but the `RunOnMainThread` callers simply write out the full `Shared.Application`. Doing the same here keeps things consistent and avoids alias conflicts like the ones being cleared up in other files. The fix is only the qualifier. The callback order and early returns stay as they are. I'd still search the project for any remaining `Shared.Common.Application` references. A check should show that the build succeeds and that the three permission prompts still chain in the same order.